The gradient fill reader is private to the drawing JSON reader, so the other chart and shape readers that parse fill properties cannot use it. They need the same `gradFill` parsing so that gradient fills are read the same way everywhere, without duplicated logic.

In this file `ReadGradientFillProperties` is declared private static. It returns a `SeriesHolder2`, starts by stepping past a property-name token, and, per its doc comment, skips a non-object value and returns null. Several other readers in the AutoIo namespace call an unqualified `ReadGradientFillProperties`, `ReadNoFillProperties` and `ReadColorChoice` (or `ReadEgColorChoice`) from their fill switches. I want them all to go through the shared `DrawingJsonReader` versions so that one reader handles each fill kind. Widening this method to internal lets those classes call it as `DrawingJsonReader.ReadGradientFillProperties`. Making it public would expose a parsing detail outside the assembly for no reason.

The no-fill and color-choice readers probably need the same visibility, which I still need to check. The call sites also have to be qualified with the class name. Some callers pass a `context` argument instead of `handler`, so I need to confirm that it converts to `UnknownValueHandler`. A test should read a chart fill with `gradFill` through one of those callers and check that the result matches what this reader produces. It should also check that a non-object value yields null.